In PlayerPrefsManager, the "always unlocked" rules depend on bare numbers. IsMouseUnlocked treats any mouse type with value 0 as free, and IsWeaponUnlocked does the same for a shot with value 0. Readers cannot tell which mouse or weapon is meant, and reordering either enum would silently change what players get for free. The rules should name the specific mouse and weapon.

Today IsMouseUnlocked returns true whenever the mouse type casts to 0, and otherwise reads the UNLOCKED_MOUSE key. UnlockMouse checks IsMouseUnlocked first, so it never writes a key for that type. IsWeaponUnlocked returns true for value 0 or CannonShot.Shell, and otherwise reads UNLOCKED_WEAPON. The zero check hides intent. The mouse at 0 is MouseType.Private and the shot at 0 is CannonShot.RoundShot, so I will compare against those members directly, and behaviour should stay the same as long as they still hold value 0. The comments will name them too. The PlayerPrefs keys still append the integer value, so saved data is keyed by enum order regardless. Comparing by name only protects the free-item rule.

The same kind of cleanup is happening elsewhere, with sprite indexes, fight-scene numbers and uniform cases moving to enum members, so this file follows that pattern. A test should confirm that IsMouseUnlocked(MouseType.Private) and IsWeaponUnlocked for RoundShot and Shell return true with empty prefs. It should also confirm that UnlockMouse(MouseType.Private) writes no key, and that other types report false until they are unlocked.